Three robustness problems in the conversion output handling need fixing. Serializing dependencies stops at the first entry that yields no XML element, so every later dependency is lost. Removing a user key whose mapped output is null crashes. Inserting an output whose item names clash with existing ones leaves the collection half-updated. Each of these should be handled cleanly.

In the dependency serialization loop, a null xmlElement makes the whole method return null. The caller then gets nothing, even though the other dependencies could be written. Skipping that one entry with continue keeps the rest. In the user-key removal path, the map entry is removed, and then the code goes on to drop a reference on output. If that output is null, it fails. The map entry should still go away, so the right place for an early return is just after the Remove call and before the reference-counting logic.

In InsertItem, base.InsertItem runs first, and then each output item is added to the outputItems dictionary. A duplicate name throws partway through, leaving the item in the list along with some of its names. I'll track the names added so far. On failure I remove them, call base.RemoveItem(index), and rethrow. That makes the insert all-or-nothing without having to pre-check names. Tests should cover these cases: a dependency that yields null followed by a valid one, removing a key mapped to null, and inserting an output with a conflicting name. The last test should check that both the collection and the name lookup are unchanged afterward.